When an item that is already in the selection is assigned through the indexer at a different position, the collection ends up with that item listed twice in its ordered list while the set holds it only once. Assigning an item that is already present should move it to the target position, so every member appears exactly once.

The indexer setter removes the old item from the selectables set, writes value into selectablesOrdered[index], adds value to the set and raises OnChanged. It never checks whether value is already a member. If it is, the set's add does nothing, but the ordered list now holds value both at its earlier slot and at index. The two collections drift apart and later iteration or removal goes wrong. The setter is a no-op only when the same object is already at that index.

The fix is to check selectables.Contains(value) after the old item has been removed from the set. If value is present, I find it with IndexOf and remove it from the list. If that slot was before index, every later element shifts down one, so I decrement index so that value still replaces the old item's slot. I don't reject the assignment or throw, because treating it as a move fits the comment's meaning. A test should assign an existing member to a later position and to an earlier position, then check the list count, that no entry is duplicated, the final order, and that Changed fires with the new item.